The game-over screenshot is JPEG data saved under a ".png" name, so anything going by the extension treats it wrongly. It should be saved as a ".jpg". Separately, if a player subscribes from the premium offer on the game-over screen, the free continue should take the offer's place and the player should stay visible. That case needs a test.

The round test already reads the screenshot's first two bytes and expects 0xFF 0xD8, the JPEG signature. It finds the file by globbing "Screenshot*.png" in Application.temporaryCachePath. That matches the screenshot coroutine, which writes texture.EncodeToJPG(100) to a path ending in ".png". So the content is right and the name is wrong. I am renaming the file to ".jpg" in the coroutine rather than switching to EncodeToPNG, because the JPEG output is what the test pins. The glob has to follow the rename. It relies on Single(), so exactly one screenshot must be in the cache. I am also fixing the time part of the name. The current "smh" format is replaced with "HHmmss", so shots on the same day get distinct names unless they land in the same second.

The test then reaches the point where "Close Premium" appears after about 0.6 seconds. From there I want to extend it to cover a subscription taken at that moment: set PlayerPrefs "subscribe" to 1 and call gm.LoadData(). The test should assert that gameOverElements[1] is active, gameOverElements[0] is inactive, and gm.player is still active. I still need to check whether LoadData's subscription path currently swaps these elements and leaves the player shown.